Event scripts can't add a hero to the party or remove one in a way the party panel keeps up with. A new member should appear in the next free frame, and a removal should close the gap: the last frame hides and the frames after the removed slot show who now stands in them.

Right now the event module in mdlEvent can swap two heroes and refresh both frames with heroespanel.ShowAll, but for adding or removing a member the only route is Heroes.AddHero and Heroes.RemoveHero. Those change the party data without touching the panel. The frames then go stale: the new hero's frame stays hidden, or after a removal the trailing frame still shows someone who is gone. I'll add event-level AddHero and RemoveHero wrappers, following the pattern the swap routine already uses: change Heroes first, then fix the panel.

For adding, after Heroes.AddHero the new hero sits at HeroLen - 1. I enable that frame and call ShowAll on it. For removing, after Heroes.RemoveHero the old last slot is index HeroLen. I set that frame to False and redraw every frame from the removed index through HeroLen - 1, since each of those heroes shifted down one slot.

Edge cases:
- Removing the last hero: the redraw loop runs zero times and only the hide applies.
- Adding to a full party: I should probably check whether Heroes.AddHero guards against this, because a frame index past the panel's range would fail.

A test should check three things: after an add, the frame count matches HeroLen; after removing a middle hero, the later frames show the shifted heroes; and the last frame is hidden.